Packets have no way to say what kind of packet they are, so a receiver cannot tell one kind from another. I want each packet to carry its type in the header, at header byte 2, starting with an identification packet. The word values after the header must keep their current layout and change tracking, so existing readers and writers keep working.

The word indexer treats the bytes after the header as little-endian ushorts at offset index * 2 + Packet.HEADERBYTES. The getter combines the low and high bytes. The setter writes both bytes without checking once DataChanged is set. Otherwise it sets DataChanged only when either byte actually differs, so writing the same value again does not mark the packet dirty. To add a type field I am reshaping the packet classes so that this class reaches the header size directly, probably through the packet base it builds on. The Packet qualification then becomes redundant, and I am dropping it so every header reference reads the same way. I am keeping the constant rather than hard-coding the number, because the type byte lives inside the header and the data offset must follow whatever size the header has. Nothing about offsets, byte order or the dirty-flag rule changes.

I still need to confirm that byte 2 falls inside HEADERBYTES, so word writes can never overwrite the type. I also need to check that every place building or parsing a header sets and reads that byte. A test should cover four things. Index 0 maps to HEADERBYTES and HEADERBYTES + 1 in little-endian order. Rewriting an equal value leaves DataChanged false. A differing value sets it. Writing words leaves the type byte untouched.